When an admin sets a password that is too short, the error shown to them is the Portuguese message with an English technical suffix naming the parameter tacked on. The message should read only as the Portuguese sentence, so the UI shows clean, user-facing text.

In SetPasswordAsync, a null password or one shorter than MinimumLength throws an ArgumentException that carries a paramName. .NET appends a "(Parameter '…')" suffix to Message whenever a paramName is set, so whatever surfaces Message to the user gets that English fragment after the Portuguese text. I could keep the paramName and have callers trim the message, or introduce a dedicated validation exception. Both are heavier than needed. Building the ArgumentException from the message alone keeps the exception type the same and makes Message exactly the Portuguese sentence.

The null case goes through the same branch, so it benefits too. I still need to check whether any caller or test reads ParamName from this exception, because it will now be null. A test should assert, for both a null password and one with fewer than MinimumLength characters, that ArgumentException is thrown. It should check that Message equals "A senha administrativa precisa ter pelo menos {MinimumLength} caracteres." with no suffix, and that nothing is written to the database.